The activity-log test that checks entries containing commas, quotes and line breaks assumes the log holds only the two entries it writes. When other tests in the same run have already written to the log, it fails. It should check its own two entries whatever the log already holds.

Right now the test writes a warning entry with tricky details and a critical AlertRecord. It then calls ActivityLog.Load() and asserts that there are exactly 2 entries, expecting the first to be its own. The data folder comes from TestEnv, whose static constructor sets it once for the whole run. So if another test writes to the activity log earlier, the count is off and the indexes point at someone else's entries. The other test files are being moved to run on a shared UI thread and to share TestEnv state, so this kind of shared state is clearly a concern.

I could clear the log before writing. That would mean deleting a file whose path I would have to look up, and it would touch other tests' data. A simpler way is to count the entries with Load() before writing, then skip that many afterwards. Then Count == 2 and entries[0] refer only to what this test wrote. This assumes Load returns entries in the order they were written and that nothing else writes to the log at the same moment. The field assertions stay the same: the CSV round trip of commas, quotes and CRLF is still what the test pins down.